The product grading repository is only a stub. Its methods for looking up one grading, listing the gradings of a weighing, deleting gradings and saving a grading all throw NotImplementedException. Any screen or service that grades a weighed product fails as soon as it reaches the data layer. The repository should read and write gradings like the other repositories do. Lookup returns null for an unknown id. Saves and deletes are queued for the caller's SubmitChanges. A new grading gets its date when it is saved, and an existing one keeps its row.

Right now every member of ClassificacaoDeProdutoRepository throws NotImplementedException. The interface is declared but has no working body. The BO carries only Id, TimeStamp and IdPesagem, so the mapping is small. I want one private queryable that projects ClassificacaoDeProdutoEntity into ClassificacaoDeProdutoBO. Consulta and ListaClassificacoesDaPesagem both build on it. Consulta uses FirstOrDefault so an unknown id gives null, and I'll note that in a doc comment. Unlike the payroll or financing repositories, a grading has no child rows of its own, so there's no carrega step to load them.

For Exclui I take distinct ids, load the matching entities and queue them with DeleteAllOnSubmit. Nothing runs until the caller submits, which matches the unit-of-work style the sibling repositories describe. Salva branches on Id == 0. A new entity gets Data = DateTime.Now and is queued with InsertOnSubmit. An existing one is fetched, and a missing row throws a "not found" exception instead of quietly inserting. I then copy IdPesagem, carry the timestamp across with Copia, and hook entity.PropertyChanged to classificacao.EntityChanged. That hook lets the generated Id and the new TimeStamp flow back into the BO after the caller's SubmitChanges. I should check that Copia and EntityChanged on RepositoryBase and the BO behave that way for this entity. Data is set only on insert, so an update never changes the original date.

Tests should cover several cases. Consulta returns null for a missing id. Listing filters by IdPesagem. Exclui with duplicate ids deletes each row once. A new grading gets a date, and after submit its Id shows up on the BO. Updating an unknown id throws. Updating does not touch Data.